The fluency response view keeps its pending trial-feedback callback in a field with an opaque name, `cfl`, that says nothing about its purpose. A sibling view uses a different cryptic name for the same thing. Both should use a clear name that reads the same across the task views, so the feedback flow is easy to follow and maintain.

In this response view, `PresentTrialFeedback` stores the `done` callback in a protected `Action<ITaskTrialFeedback>` field called `cfl`. It then schedules `FeedbackDone` via `RunAfterDelay`. `FeedbackDone` invokes the stored action with `this` and clears it, so the callback fires at most once. The name tells nothing about the field's purpose, and the Pasat response view stores the same callback under `anp`. I'm renaming the field to `_trialFeedbackDone` in both views so the intent is obvious and the two read alike. The invoke-then-null behaviour stays exactly as it is.

The field is protected, so subclasses of this view may read or assign `cfl`. I need to search the project for those references and update them. Otherwise they break at compile time, which at least makes them easy to find. In the same pass I'm also fixing the nearby misspellings: `SelectResonse`, `_selectResponeDone` and `seuqnceId`. Callers of the public `SelectResonse` on the mock trial views need updating too. No test should change behaviour. The one thing a test should confirm is that the feedback callback still fires once after the delay.